The project no longer builds because the pet code compares the selected pet against a "no pet" enum name that doesn't match the pet ID enum. The same sentinel is spelled differently in different places. We need every check for "the player has no pet selected" to use the enum's actual no-pet member. Then the game compiles again, and the pet stays hidden and inert when nothing is selected. It should keep animating and following the player when a pet is chosen.

PetMove guards four spots on whether `Singleton<UserData>.Instance.selectedPetID` equals `GameData.PET_ID.PET_NONE`:
- the initial setup, which sets `_aniIndex = 1` and then loads the animation library and plays the standard animation;
- the reset path under `_isStartPet`;
- the early return in `petAnimation`, alongside the `Failed` flag;
- the early return in `setPosition`.

Those references no longer resolve against the pet ID enum. The surrounding code has drifted too: GameMgr, ResultPopupManager and GameUIManager also use `PET_NONE`, and MainUIManager uses a bare `PET_ID.NONE`. The fix is to point every one of these at the single no-pet member, `PET_EMPTY`. I keep each comparison's direction and operands exactly as they are, so the behaviour of each guard is unchanged.

I considered adding a `PET_NONE` alias in the enum so these call sites would compile untouched. I'm not doing that. GameUIManager already describes NONE, NON and MAX as separate sentinels that all mean "no usable pet", and a fourth spelling would make that worse. Renaming at the call sites keeps one name per meaning.

PetMove only tests for the empty value, not `PET_NON` or `PET_MAX`. I'm leaving that as it is here, but whether it should match GameUIManager's wider check still needs a look. The same build break also involves the `LANGUAGE_TYPE` qualification and the button-skin enum in other managers, so those need fixing alongside this.

A test should set the selected pet to the empty value and check three things:
- `setPosition` leaves the transform's local position untouched;
- `petAnimation` returns without playing anything;
- the setup skips loading the animation library.

With a real pet selected, the standard animation should play and the position should update.